The jobbing, stepping and arbitrage strategy watch windows each carry their own copy of the same start-up code: restoring window position and size, and hooking up saved grid layouts. They also copy the same helpers for listing a grid's data rows and finding the selected row. The jobbing and stepping watches also each hold a full copy of the logic that passes risk-check and exchange confirmations to the strategy. The copies already differ in one spot, and any fix has to be made two or three times. I want one shared version of each, with every watch behaving exactly as it does now.

Today frmSW2, frmSSW and frmArbWatch each build a clsFormSettings and a clsGridSettings in their constructor. They set the same properties: parent form, form name, location and user ID. When the passed rectangle has a size, the client size is that size minus the border and caption overhead. On the grid side each sets its grid, the user ID and close-on-Escape. The only thing that varies is the saved grid name: "JobStratWatch", "StepStratWatch" or "ArbWatch". DataRows and SelRow are copied word for word. OnChkdByRMS and OnExchConf in the jobbing and stepping watches are copied too, apart from one line: when the risk check rejects a modify, a clsStepStrat is told by BrokerOrderID and a clsJobStrat by OrderType.

frmSW2 already has a "Shared by the strategy watches" region that the other watches call into, so the shared pieces belong there as Friend Shared members. A base form class would be the more obvious tool. But the three forms come from the designer, and changing what they inherit from touches designer files. That is more risk than this tidy-up is worth. Plain shared helpers that take the form, grid and grid name leave the forms' structure alone. Moving the setup into a shared method means Me.Size and the bare Size.Subtract no longer work, because Size inside a form means the form's property. So the structure has to be named as Drawing.Size and the sizes read from the passed form.

For the routing, clsJobStrat and clsStepStrat use the same handler names, but probably through no common interface. Their OnModifyReject takes different arguments anyway. I could add an interface to both classes, but the differing signature would still need special handling. Taking the strategy as Object and letting the calls bind late keeps both classes as they are. For the one divergent call, a TypeOf check on clsStepStrat picks the broker-ID form and otherwise falls back to the side form. I still need to confirm that Option Strict is off for frmSW2, or late binding will not compile. Both callers keep their own Invoke marshalling, token lookup and ErrorLog catch, so an exception from a late-bound call still lands in the same handler. The doc comments on status 0 and on MsgCd 1105/1106 move onto the shared routines.

Behaviour has to match exactly. For place and modify, a MsgCd other than 1105 or 1106 still does nothing. A cancel confirmation still calls OnCancelSuccess whatever the code. The exchange path still passes -1 as the local order ID. With late binding, overloads are resolved at run time from the actual argument types, so I should check that each strategy's handlers accept what is passed as before.

frmSSW and frmArbWatch then call frmSW2.SetUpWatch, GridRows and GridSelRow. frmSSW also calls the two routing routines. frmArbWatch only shares the window and grid pieces here. Its order handling, if any, still needs a look before I assume it fits. The stepping watch's OnExchConf body should be the same as the jobbing one apart from the variable name, and I will confirm that before replacing it.

Testing should show that each watch still reopens at its saved position and size. With an empty rectangle size, the designer size should stay. Each grid must keep its own saved layout, because the grid names are unchanged, and Escape must still close the window. SelRow must return Nothing when the cursor is on the header row. For the routing, a risk-check modify reject must reach a stepping strategy by broker ID and a jobbing one by side. Exchange 1105, 1106 and cancel must reach the same handlers as before for both strategy types.